The profile editing handlers in this camera settings form are hard to read because of their naming. Each one loops over the selected camera profiles, but the loop variable is called "profiles", plural, even though it holds one profile at a time. The quality handler also has a range variable with the unclear name "rgv". This makes the code confusing to review and easy to misread. The handlers should read clearly and say what each value is, with no change to how frame rate, encoding interval, quality, bitrate or GOV length are applied to the selected profiles.

Right now the frame rate, encoding interval, quality, bitrate and GOV length handlers all loop over CameraProfilesCtrl.SelectedItems in the same way. Each casts the current item to ProfileInfo and assigns the new value. The loop variable is named "profiles" in every one of them, which suggests a collection when it is really a single selected item. In the quality handler, the tuple from QualityOptions is stored as "rgv". Its Item1 and Item2 serve as the low and high ends of the range, and the slider percentage is mapped linearly onto them. That name tells a reader nothing about the role of the value.

The fix is purely naming. I rename the loop variable to "profile" everywhere it appears and rename "rgv" to "qualityRange", so the scaling expression reads as an interpolation across a range. I could also switch the loops to a typed iteration, for example casting SelectedItems to ProfileInfo up front. That would drop the repeated "as" casts. However, it would change behaviour when an item is not a ProfileInfo, and it widens what should be a low-risk tidy-up. I keep the cast-per-use form exactly as it is.

Nothing about semantics moves. The quality formula keeps the same operands and order: difference times the float value, divided by 100, plus the low end. The bitrate paths still assign only within MinBitRate and MaxBitRate, or after clamping, and UpdateDetails and UpdateButtons are still called in the same places. The names are local to each method, so there is no risk of colliding with other members. Still, I want to check that no field or property called "profile" or "qualityRange" exists in this class, because a local with that name would shadow it and could confuse later readers. No other files should need to change.

Since behaviour is unchanged, the tests that matter are the existing ones for these handlers. Any test around quality mapping should still pin that slider value 0 gives Item1, 100 gives Item2, and intermediate values interpolate linearly. Bitrate tests should still confirm values outside MinBitRate and MaxBitRate are rejected or clamped as before.